Each tray popup shown with a bitmap or image creates two GDI bitmap handles from the same picture: one goes to the popup's icon list and the other to ShowPopup. Repeated notifications therefore use up handles faster than they need to. Each popup should create one handle and use it for both. Also, the small close item in the popup's top-right corner is not marked as a button, so it does not behave like one. It should.

In both overloads that take a picture, the code calls GetHbitmap inline twice: once for TrayPopup.Icons.AddBitmap under id 1575, and once more as the argument to ShowPopup. The existing comment already says that each call yields a separate GDI handle. So every popup allocates two HBITMAPs with identical content, and the icon list and ShowPopup end up holding different handles. I will call GetHbitmap once into a local IntPtr, hbmp, and pass that value to both: hbmp.ToInt32() for AddBitmap and hbmp itself for ShowPopup. This is the smallest change and keeps both call sites in step. I also need to update the comment so it no longer describes two calls. Who eventually frees the handle, if anyone, is unchanged by this and still needs a look, since GetHbitmap handles are not released automatically. The Image overload keeps its (Bitmap) cast, so I will only hoist the call there.

Separately, where the popup is built, item 1732 is placed at CtlWidth - 20 to CtlWidth - 3 with the comment "the close button", but its Button property is false. Setting it to true lets the item act as a button, which matches its role. A test should check that the icon registered under 1575 and the handle given to ShowPopup are the same value, and that item 1732 reports Button as true.